Converting testing fields into SPPI criteria throws a NullReferenceException when the collection contains a null field. The code already substitutes a placeholder criteria check for such entries, so the conversion should complete and yield an empty criterion instead of crashing.

The projection runs a SelectMany over testingFields. When field is null, it already falls back to a single TestingCriteriaCheck with id FAKE_ID, so the inner Select runs for that entry. Inside the initializer, though, fintoolId, RequestedCode, RequestedType and RequestedCodeError are read straight off field, so a null field dereferences and throws. The fallback meant to handle null fields therefore never gets to do its job. The id and IsEmpty values come from c, which is always non-null here, so they are fine. FAKE_ID is probably negative: c.id < 0 turns into id 0 and IsEmpty true.

The least intrusive fix is null-conditional access on field inside the initializer. fintoolId needs a fallback value, ?? 0, because it is probably a non-nullable number. The Requested* properties can simply become null, assuming they are reference or nullable types; I still need to check that they compile that way. Filtering out null fields would be the other option, but it would drop the empty placeholder entry the fallback clearly wants to produce. A test should pass a list holding a null field and assert a single criterion with fintoolId 0, null Requested* values and IsEmpty true.